In the Emps handler, the four entity-conversion methods (GetEntity, GetEntities, ToEntity, ToEntities) each store their result in a temporary variable only to return it on the next line. This adds noise to otherwise trivial code. I want them tidied to return directly, with no change in behaviour.

GetEntity and GetEntities call this.Get(param) to fetch a DataTable and pass it to ToEntity or ToEntities. Those two in turn call dt.ToClass<EmpsEntity>() or dt.ToCollection<EmpsEntity>(). Every one of them assigns the value to a local named result and returns it straight away. The local is never inspected or changed. It also carries no name that adds meaning beyond the declared return type, so it is just clutter.

I'll return the expressions directly. I'm keeping the dt local in GetEntity and GetEntities. It separates fetching the data from converting it, and it makes debugging easier. Converting these to expression-bodied members would also work, but it would clash with the block-bodied style used elsewhere in the handler.

Return types, call order and any exceptions from Get or the extension methods all stay the same, and no callers need to change. Existing tests for these methods should still pass unchanged. They should check that a single row maps to an EmpsEntity and multiple rows map to a collection.